The VolatilityTrend2 Lite chart view model no longer builds against the shared VolatilityTrend2 and Puzzle types. It still uses old enum member names for time amount, theme colour, chart mode, template item type and chart data type, and it calls the local-time conversion helper with the wrong parameter passing. It also carries using directives that no longer resolve. The lite widget, opened from 078's popup chart, should compile again and behave as before: default span, dark/light theme choice, mode fallbacks for skew charts, exporting and live updates. The full widget's theme handling should use the same theme enum.

The lite view model in VolatilityTrend2Lite.ViewModels uses names its dependencies no longer offer. It sets TimeAmount.All as the default and treats it as "no fixed span" in the visible-range logic, the live-update follow logic, OnVisibleRange and the go-to-last-point handler. Its theme menu uses ThemeColor.DarkThemeColor and LightThemeColor, and the saved-setting default also uses DarkThemeColor. Mode uses ChartMode.Normal and Combine, chart construction passes ChartDataType.Quote and Greek, export picks Day5 and Day30, and ApplyTemplate is given TemplateItemType.Exchange. Every GetLocalTime call passes dtTemp by ref. None of this matches the current shared definitions, so the file does not compile.

The fix is to use the names the enums define today, keeping each use's meaning. "No fixed span" becomes TimeAmount.None, and the export spans become FiveDays and ThirtyDays. Theme becomes ThemeColor.Dark and Light. The plain chart mode becomes ChartMode.None. Data types become ChartDataType.Normal for the quote-driven charts (underlying, spread, CC, the percentile charts) and Greeks for the volatility charts. GetLocalTime takes its DateTime as out. dtTemp is already declared in each loop, so passing it as out needs nothing else. I could add aliases or a mapping layer to keep the old names alive, but that keeps two vocabularies for one concept. The full widget is moving to the same ThemeColor enum, so both should read the same way.

Two renames are more than cosmetic, and I want to check them against the enums. ChartMode has no Combine, and the non-plain mode skew charts cannot show is Percentage. So the fallback in the mode setter now turns Percentage into None for CPSkew, CPSkewDifference, CPSkewDifference2 and CPSkewPercentile, while Mode itself keeps Percentage. The comment there needs the same wording. TemplateItemType has no Exchange, and Global is probably the intended scope when no custom template applies. I should confirm what ApplyTemplate does with Global before relying on it. The comments that say "Normal mode" and "switches back to All" also need to name the new members so they don't mislead.

Several using directives point at namespaces this file no longer needs or that no longer resolve: Domains.Utilities, Interfaces.UI, VolatilityTrend2.Setting and Utilities.UI. I drop them. The full VolatilityTrend2 view model has the same problem. It compares the theme type against ThemeColorType.DarkTheme and imports unused TCoreAPI and model namespaces, so it needs the matching ThemeColor.Dark comparison and the same cleanup. Any other caller of GetLocalTime, or of these enum members, probably needs a look too.

Edge cases depend on ordering and persistence. ThemeColor must still be read from the setting before Initial, because SetGroup picks the colour group from it. Older saved settings may hold "DarkThemeColor" as the ThemeColor string. GetSafeJsonEnumData should then fall back to Dark, which I should confirm. The export path still picks the widest span per interval type, and OnVisibleRange still resets to None on drag or scroll while a fixed span is active.

The view models need SciChart's WPF surface, which does not load under Mono, so tests can't drive this class directly. The tests should cover the widget logic that runs without a window. Export should write one column per line on the longest series' times. Noise-clearing smoothing should count points in seconds or whole minutes, and edits should take effect only after Update. Session open times should round to the interval. Settings should load from saved JSON. For this file, a clean build and a manual check of the theme menu, default span and skew-mode fallback are the main verification.